The pointer button's idle bob drifts sideways over time instead of staying centred on its anchor. The same kind of drift affects the bobbing menu screen. The bob should oscillate in place, so buttons and screens stay where they were laid out however long the menu sits idle.

In Update, ButtonPointerBehaviour moves the anchor each frame by the difference between a sine at Time.time and a sine at the previous frame's time. On the X axis those two sines use different periods, 0.6 and 0.9. Because of that, the per-frame deltas do not telescope, and each frame leaves a small leftover that builds up over time. The existing comment even admits this. Y uses 0.8 on both sides, so it already cancels. The fix is to use the same 0.6 period on both terms, which turns the sum into a bounded sine.

I could track a base position and set the offset absolutely instead of accumulating deltas. But the delta form matches the other bobbing code and the pointer's anchor repositioning, so keeping it is the smaller change. The operation-selection screen has the same 0.6/0.9 mismatch on Y and needs the same correction. That screen also stops disabling doBob when it finishes rotating in, so it keeps bobbing afterwards. Its position then won't be exactly zero, and the briefing test should check a small bounded X offset instead of Vector3.zero. A test should pin down that position stays within the bob amplitude over long runs.